The shared libraries this project depends on have been renamed from the Inovar namespaces to Galmelio ones. The Utils class still imports and references the old names, so it no longer builds against them. It needs to point at the renamed libraries so it compiles with the rest.

Utils imports InovarMais.Core.Extensions.Data and, in BIValido, creates an InovarServices.GLOBAL_.UtilService to get its NIF helper. The shared libraries now publish GalmelioMais and GalmelioServices in their place, and the other files in the project are moving to those names too. Until Utils follows, the import and the fully qualified type will not resolve. I keep this a straight rename: same UtilService type, same GLOBAL_ sub-namespace, same extension module. I do not add a project-level import alias to hide the old name, because every other file is being edited directly and an alias would leave two names around for the same thing.

Identifiers that only contain "Inovar", such as TipoUtilizadorProgramaInovar in other files, are members, not namespaces. I probably leave them alone. I should still search Utils for any other fully qualified Inovar references outside the lines I touch. There is no behaviour change to test. A clean build, plus BIValido still validating a known BI number, confirms the rename.